When a SQL palette tab is closed, it is never fully released. It stays registered with the repository's update event, with the notification system, and with the tree's drag-over event. Every tab that has been opened and closed is kept alive by those references. Later repository updates or notifications then reach tabs whose tree nodes are no longer attached to a tree, and they can fail there.

Disposing a tab should detach it completely. Refreshes that arrive while the server or schema nodes are detached should do nothing instead of failing. The schema folder setup should also cope with a missing schema location.

Today the constructor subscribes to the static `RepositoryManager.RepositoryUpdated` event, and setup calls `NotificationManager.AddSubscriber(this)`. `Dispose` unhooks `BeforeCollapse`, `FocusedNodeChanged` and `DragDrop` from the tree and nulls `updatedHandler`, but nothing else. Its own summary admits that `DragOver` and the repository subscription stay attached. A static event holds its subscribers for the life of the process, so every tab ever built is kept alive and keeps receiving `RepositoryUpdated`.

A disposed tab that still gets notified runs `UpdateSchemaNode` and `UpdateServerNode`. Both do `lock (node.TreeList)`. A node that is no longer attached to a tree probably reports a null `TreeList`, and locking on null throws. The inner `TreeList != null` check comes too late, because the lock has already been attempted.

The main fix is symmetric cleanup in `Dispose`. I will remove `treeList_DragOver` from the tree, unsubscribe `RepositoryUpdated` from `RepositoryManager`, and call `NotificationManager.RemoveSubscriber(this)`. That method should exist as the counterpart of `AddSubscriber`, but I need to check its name and that it tolerates a subscriber that was never added. A tab disposed before its schema node was set up would hit that case.

Cleanup alone doesn't cover an event that fires during teardown, or a node detached while the tab is still alive. So both update methods will also check `TreeList != null` before taking the lock. I'm keeping the lock-then-recheck pattern rather than restructuring the locking.

Separately, `expandedLocations.ContainsKey(SchemaParentLocation)` throws if the location is null, since dictionary keys can't be null. I'll guard that with a null check. I'll also update the XML comments on the constructor and `Dispose` to describe the new lifetime.

Tests should cover four things:
- After `Dispose`, raising `RepositoryUpdated` doesn't reach the tab.
- After `Dispose`, the tab is no longer a notification subscriber.
- A disposed tab can be garbage-collected.
- Calling the update methods with detached nodes doesn't throw.

A null schema location should also build the folder without an exception.